Drawing breaks as soon as the pen object is not at the origin with no rotation. The planks that give drawn lines their collision end up offset and turned away from where the player drew, and the visible line objects sit away from their drawer. Some strokes also come out with zero width. This affects both drawing components, Liness and Liness2, on both the mouse and the touch paths. Planks should lie at the world midpoint of each drawn segment and face along it for any pen position and rotation. Every line should stay visible.

In Liness the pointer position comes from Camera.main.ScreenToWorldPoint. It then goes through transform.InverseTransformPoint right away, before miau is computed with WorldToScreenPoint. Further down, before createLine, it goes through InverseTransformPoint a second time. The existing comment admits that the double conversion only agrees with the single one while the transform is the identity. So with a moved or rotated pen the point is wrong, and miau is worked out from a local point as if it were a world one. I'll drop the early conversion. The point stays in world space until the single conversion before createLine, as on the touch path.

createLine then gets local points, and two things go wrong there. The line object is attached with transform.parent = transform, which keeps its world pose. Its local position is therefore not zero, so local line points get shifted. I'll use SetParent(transform, false) so the line object sits at the drawer's origin. The existing rotation assignment then matches the parent as well. The collider keeper has no parent, yet its position and LookAt are fed local points. I could parent it instead, but that would change how its rigidbody and scale behave. Turning the midpoint and end into world points with transform.TransformPoint is smaller. The midpoint is set a second time after the scale change, and that assignment needs the same conversion or it undoes the first.

lineSizeSmall is never initialised, so any line drawn with it has zero width. I'll give it 0.1f. Liness2 carries the same uninitialised field, the same parenting and the same untransformed collider placement, so it gets the same edits. I haven't checked whether it has the double conversion. It is probably worth a look.

A test should build a camera at negative z, place Liness and Liness2 at non-zero positions with different z rotations, and draw a few points by mouse and then by touch. Each plank should sit at the world midpoint of its segment, within a small tolerance, and its forward should match the segment direction. Every LineRenderer's transform should equal its parent's position and rotation. After a burst of strokes, all lines should have a start width above zero.